The event argument classes in the AxaxGisToolKit wrapper do not describe what the map control's events actually pass. Several fields have misleading names or the wrong order. The dialog close event claims to carry left then top. The point-found event talks about long, lat and msg. The map view change reports "left/right" values. The mouse-move event has a button but no y coordinate. Handler authors read the wrong values or cannot get the cursor's y at all. The fields and constructor parameters should match the names and order of each event's real parameters.

Each of these classes is a plain holder: public fields plus a constructor that copies its positional arguments into them. The names are all the consumer sees. When a name contradicts what the control sends in that position, the handler gets the wrong meaning without any error. Position is what counts here. Whatever fills the constructor passes values in the order the control raises them, and the field names decide how handler code reads them.

The mismatches fall into a few kinds. In IaxAddressLocationEvents_OnDLGCloseEventEvent the first argument is the top coordinate and the second the left. The class calls them left and top, so every handler swaps the two. IaxAddressLocationEvents_OnPointIsFoundEvent uses @long, lat and msg. The event's parameters are aB, aL and uRequest, which probably means latitude, longitude and the original request text. So the current "long" field actually holds B. IaxGetMapPointEvents_OnChangeMapViewEvent names its values oldMapLeft and oldMapRight, but they are an old and a new handle. OnStopActionQueryEvent's flag reads as "done" when it really asks whether the action can stop. OnChangeViewScaleEvent has percent and oldPercent, and the order is backwards: old scale first, new scale second. The key events use VB-style keyCode and keyAscii for what the interface simply calls key. The paint events use x1/y1/x2/y2 for a rectangle given as pLeft, pTop, pRight, pBottom. IaxMapDataViewEvents_OnMouseMoveEvent is the worst case. It has button, shift and x, but the event delivers shift, x and y, so the y coordinate is dropped and the first field is mislabelled.

I could keep the old field names and reorder the constructor assignments so the values land where the names promise. That only works where the old names are honest about meaning, and most are not. A handle is not a map edge, and aB is not obviously "long". Names that mirror the event interface directly make each class checkable against the control's declaration. Callers who know the control's documentation will also recognise them. For OnMouseMove there is no way to keep the field set at all: button has to go and y has to be added.

The main edge case is that renaming is a source-breaking change for anyone who reads these fields. Handlers in the project that use .left, .top, .@long, .keyCode, .x1, .button and the rest will stop compiling. That is useful, because it forces each one to be checked. I still need to look for such readers and fix them, paying most attention to places where the old name was wrong, since the value a handler wants may now sit under a different field. Code that builds these objects positionally keeps compiling, and its argument order should already match the event. I need to confirm the places that construct OnDLGClose and OnChangeViewScale, because a swapped reading there would now be exposed.

The classes I am not touching keep their current shape. That includes OnBeforChangeData, OnConstrainedResize, OnMouseDown and OnMouseUp. I should compare them against the interface too, but fixing them is outside this change unless they turn out to be wrong the same way.

A test should build each affected class with distinct argument values and check that every field holds the argument from its position. Examples are aTop from the first argument of OnDLGClose, oldScale from the first argument of OnChangeViewScale, and pLeft through pBottom in order for both paint events. For OnMouseMove it should check that shift, x and y each keep their own value, with y actually present.